Several comments in the override logic say "Mode None", but the code sets and checks OverrideMode.Normal. Anyone reading them may think a None mode exists or that deletion uses it. The comments should name the mode the code actually uses.

Delete sets the caller's item.Mode to OverrideMode.Normal and then stores it through Create as the replacement override. The zone loop builds an empty override with CreateNowOverride(OverrideMode.Normal, ...) for each zone. Yet the comments above Delete, the summary of isLocalOverrideSet and the comment in that loop all describe the mode as None. Most likely the enum value was renamed, or None was never the name used, and the comments were not kept in step. The fix is to change only the wording to Normal in those three places and leave the logic as it is.

I am not renaming the enum value to match the comments, since the code is the source of truth and other callers probably depend on Normal. Other files may still mention None, in this area or in isGlobalOverrideSet's documentation, and I should search for them. Because only comments change, there is no behaviour for a test to pin down. A test that Delete leaves a Normal override that isLocalOverrideSet reports as not set would still be worth adding.